The data-access code has grown noisy with casts that do nothing, such as casting null to the type it already has. In the purchase import that fills @ACT_PURCHASE_DATE, the cast on the empty-date branch is one of them. Readers should not have to wonder whether such a cast matters. The clutter should go, and the values sent to the database must not change.

In the import loop, @ACT_PURCHASE_DATE gets null when the 采购日期 cell reads as an empty string. Otherwise it gets dt3, the value DateTime.TryParse writes to its out parameter, cast to DateTime?. Since the other branch is already typed DateTime?, the compiler can type the conditional without the cast on the null branch. That cast is redundant, and dropping it leaves the compiled expression the same. I keep the cast on dt3, because without it neither branch has a type the other converts to. I'm making the same kind of cleanup across the access layer, where (string)null assignments go. One call site passes nulls where a comment says the casts pick the string-typed overload. Those calls need a check that overload resolution still lands where it should.

This is not meant to change behaviour, so a test should pin the current results for this parameter. An empty cell gives a null @ACT_PURCHASE_DATE. A parseable date gives that same DateTime. Neighbouring parameters such as @ACT_LOCAL_AREA and @NOTE keep their empty-to-null handling.